Several geometry types in the offset and arc-filling code still have opaque names. The curve type wrapping each input segment is `rxAw`, the spatial index over curve lists is `Mxat`, the joint type is `kxqH`, and the vector squared-length call is `GWMt`. The 2D vector type also comes in through a namespace import. Anyone reading `wmL4`, the loop walk that builds `shapeStack`, or `ArcFiller` has to look up each of these to follow the logic. The code should read with descriptive type names instead, and its behaviour must not change.

`wmL4` takes groups of `xxAf` segments. Groups that contain a null entry, or that hold exactly two entries both flagged `kWTn`, go straight into the result. Each of their segments is wrapped in an `rxAw` with the default `umU1`. Every other group goes into `ocF` for the graph walk. The walk later wraps the shape at `node.imz4[chosenDirection]` in an `rxAw` carrying `nextOrientation` as its `umU1`. It pairs that with the node in an `sPq<Jx7X, rxAw>` on `shapeStack`, and it collects loops into `List<List<rxAw>>`.

The wrapper is really an offset curve with an orientation, so I'm renaming it `OffsetCurve`. Every use here changes: the return type of `wmL4`, `returnList`, `loopList`, the `shapeStack` element type, and both construction sites. Callers also need the new name. `ArcFiller` keeps `List<List<...>>` arcs and casts the result of `LWTd()` to the curve type. The grouping code builds `List<List<...>>` and a segment array sized by `segmentCount`. Any other place that still says `rxAw` probably needs a look too.

I'm doing the other renames in the same pass: `Mxat` becomes `Manifold`, `kxqH` becomes `SegmentJoint` with members `Next` and `Kind`, and `GWMt()` becomes `LengthSquared()`. For the vector I'm replacing the blanket `using Vxq4` with an alias `vxqL = global::Geometry.Vector2D`. That way existing references to `vxqL` keep compiling without editing each call site. It also stops the rest of that namespace from leaking into scope, which a blanket import of a new namespace would do. I need to confirm that nothing else in the file depended on other members of `Vxq4`.

None of this should change behaviour. Both skip conditions stay as they are: any null entry, or exactly two `kWTn` entries. Shapes with a null `imz4` exit still record nothing. Orientation values still flow into `umU1` the same way. A test should feed `wmL4` a null-containing group, a two-`kWTn` group, and an ordinary closed loop. It should check that the output counts and the `umU1` values match what the code produces before the rename.